Every connector test fixture stages the channel's store by hand with its own copy of the store JSON. The key and quoting differ from file to file, and the category tree is copied in two places. I'd like the store staged one consistent way across the tests, so that a change to the store record only has to be made once.

Right now each test class calls `Stage(StagingType.Store, ...)` directly on its `CatalogSite`, whether that is the `_site` field or a local `site`. Some pass the key "store" with single-quoted JSON, and the price and catalog tests pass "store1" with escaped double quotes. The record is the same each time: RecordId store1, named Store one. The store has to be staged because every other task imports into its catalog, so every fixture repeats this. I'm adding one helper on `CatalogSite`, next to `Stage`, and every fixture will call it. I'm putting it on the site, not in a shared base class, because the media tests build a local `CatalogSite` in a static factory, so a base class wouldn't reach them. The helper uses the key "store", which changes the staging key for the fixtures that used "store1". The catalog reads the store by RecordId, probably, but I still need to check that nothing looks it up by key. While I'm here, the Shirts/Sale category tree copied in the product and kit tests moves to one internal constant on `ProductImportTests`.

Nothing here changes behaviour, so no new test is needed. The check is that the price, catalog, media, category, product, kit and deletion tests all still pass with the shared helper.